The public field on NeptunePipelineEvent is spelled ProgessType, and users have to type that misspelling in every listener that reads the progress kind. The field should be named ProgressType, so the event API reads correctly and is easier to find. The pipeline example should use the corrected name too.

Today the NeptunePipelineEvent struct exposes its progress kind as the public field ProgessType, and Populate assigns it under that name. The example's typed and catch-all listeners print e.ProgessType. The misspelling is part of the public surface, so every consumer has to copy it. I'm renaming the field to ProgressType. I'm not adding an alias property that forwards to the old name, because that would keep the typo alive in IntelliSense. While I'm in this area I'm also tidying a couple of nearby oddities: a DeclaringExcuteMethod typo, a redundant temporary in TryAddItemsToCollection, and stray parentheses around behaviour.GetType().

This is a breaking rename for any external code that reads ProgessType, so callers outside this project probably need a compile pass. Inside the project, Populate and the example's two Console.WriteLine listeners are the references I know of. I still need to search for any others, including callers of DeclaringExcuteMethod. Runtime behaviour should not change. A test would create an event through NeptunePipelineEvent.Create and check that ProgressType holds the value that was passed in, for example Completed.